When a random-talk data file contains more than one GameRandomTalks element, only the talks from the last element survive loading. Every earlier group is thrown away. The loader should keep the RandomTalk entries from all GameRandomTalks elements in the file, so that talk defined under any group is available at runtime.

Right now InitData loops over every GameRandomTalks element, and on each pass it assigns a fresh allTalkData array sized to that element's RandomTalk count. It then fills slots 0 through talkLen minus one. Each new group replaces the previous array, so after the loop only the final group's data remains. The doc comment even states this. If a file has no GameRandomTalks at all, allTalkData keeps whatever it held before, which is probably null or stale data from an earlier call.

I'll start allTalkData as an empty array before the loop. For each group I'll record the current length as an offset, grow the array with System.Array.Resize to fit the new talks, and write each entry at offset plus b. That keeps the array type the rest of the class uses. Switching to a List would mean checking every reader of allTalkData. The initialization also makes a file with zero groups produce an empty array rather than a leftover one, and it resets the data when InitData is called twice. A group with zero RandomTalk nodes resizes by zero and does no harm. I'll update the doc comment to match. A test should load XML with two GameRandomTalks groups and check that the total count and order cover both groups, and that a file with no groups yields an empty array.